The rail view model no longer builds against the current contracts. The design-code, rail-profile-type and rolled-type enums it uses have been reworked. The old plate/Schubdruck design codes, the "no profile type" entry and the "undefined" rolled type are gone, and the codes are now ETACN, ETAAUS, DiBt and so on. This file still refers to the old names and imports namespaces it no longer needs. Please bring it in line with the new enums, alongside the other view models being updated, so the project compiles again. The rolled-type reset and the profile-type choices offered per design code should still make sense.

Today this view model has two places that depend on the old design codes. The first is the rolled-type handler. It clears the rolled type to ERolledType.UndefRolledType when the design code is one of Platte_Platte_BO_Schubdruck, Total_Platte_BO_Schubdruck or Platte_Total_BO_Schubdruck. The second is the profile-type list and its enable check. RebuildProfileTypes builds Smooth, Toothed and NoRailProfileType, and the item filter enables them as follows:
- NoRailProfileType only for the three plate codes.
- Toothed only for Oben_Unten_BO_Schubdruck.
- Every other item only when the code is none of those four.

None of those enum members exist any more. The neighbouring view models are moving to the same vocabulary: the plate codes become ETACN, Total_Total becomes ETAAUS, and Oben_Unten lines up with DiBt, as the rail-pair visibility now keys on DiBt.

For the rolled type, I map the three plate codes onto ETACN. The old three-way comparison then collapses to three identical ETACN checks. That is redundant but equivalent to a single check, and it keeps the shape parallel to the sibling view model that uses the same four-code test. There is no UndefRolledType to assign, so I reset to default(ERolledType). I still need to confirm that the zero value of the reworked enum really is the "nothing chosen" member. If it is a real rolling type, the reset would silently pick one, and I would use the named member instead.

The profile-type list is the part with real behavioural weight. NoRailProfileType is gone, and I treat Smooth as standing in for "no profile type" under ETACN. So the list shrinks to Smooth and Toothed, and I update the doc comment to say so. In the filter, Toothed is enabled only for DiBt and Smooth for every code other than DiBt. That is a deliberate change for the plate codes. Before, they got only the "no profile" entry and Smooth was disabled for them; now Smooth is enabled for ETACN. The default branch keeps the old "none of the special codes" condition expressed in the new names. With only Smooth and Toothed in the list, it is probably never reached, but it keeps the switch total if the enum grows.

I considered keeping a separate "none" entry by mapping it to some other member. Nothing in the new enum plays that role, though, and the image selection elsewhere already reduces the choice to Toothed versus Smooth. Folding "none" into Smooth is the least surprising option.

The unused usings for Component, Formatted and Native go, matching the cleanup in the other view models. Beyond this file, I still need to check several things:
- Any XAML or resource that displays the removed NoRailProfileType.
- Saved projects that might deserialize to it.
- Whether the rolled-type reset's comment still reads correctly when the three codes are one.

A test should pin down four things:
- RebuildProfileTypes returns exactly Smooth then Toothed, and returns the same instance on repeated calls.
- Under DiBt only Toothed is enabled.
- Under ETACN, ETAAUS and another code only Smooth is enabled.
- Switching to ETACN resets RolledType to the intended "unset" value, while other codes leave a previously chosen rolled type untouched.